When the checkbox control loads its state from a read value, setting the box's checked state raises its Checked/Unchecked events as if the user had clicked it. This triggers the change handler and a spurious write or update. Programmatic refreshes should only update the display, without acting as user input.

In the refresh path, the control computes _IsChecked from the read result. The box is checked if ValueList has at most one entry, or if result differs from ValueList[0].Value. The control then assigns chkCheckBox.IsChecked. In WPF, setting IsChecked fires Checked or Unchecked whenever the value actually changes. Both events are wired to CheckBox_CheckChanged, so each refresh that flips the state runs the handler. That handler probably pushes the value back out or otherwise treats it as a user edit. That is the feedback loop I want to stop.

The simplest fix is to detach CheckBox_CheckChanged from both Checked and Unchecked around the assignment and reattach it afterwards. A suppression flag checked inside the handler would also work, but detaching keeps the change local. One edge case: if the IsChecked assignment throws, the catch runs and the handlers stay detached. A try/finally would be more robust, but setting a bool is unlikely to throw. A test should refresh the control with values that flip the state and assert the handler does not fire, then toggle the box by hand and confirm that it still does.